The sync code in frmMain is hard to read. Its duplicate and new-record counters are named intValid and intInvalid, which suggests the opposite of what they count, and the worker thread field is just "t". The names should say what these fields hold. The test that reaches into the form for the thread has to keep working.

In every sync routine, a matching row from the lookup query increments intValid. That routine also paints the row orange and shows the count under label44 as "Duplicate". A row with no match increments intInvalid, which shows under label49 as "New". Comments have been added to explain the mismatch, which is a sign the names are wrong. I'm renaming the fields to intDuplicate and intNew throughout, including the resets at the start of each routine and the final label updates, and dropping those comments. I'm renaming rather than relabelling, because the labels are already correct and only the field names mislead. The thread field "t" becomes syncThread in the declaration and where the reader thread is created and started.

The test fetches the thread by reflection using the string "t". A compile won't catch the rename there, so the test would only fail at run time, with GetField returning null. I need to update that string to "syncThread". The test should still wait on that worker until it stops or 60 seconds pass. Behaviour should not change otherwise.